The part filter view model keeps a public PartDescriptionMode property that nothing needs. It is set once in the constructor and exposed, but the dialog only works with the computed description rows. Drop the unused state so the view model holds only what the filter dialog actually uses.

VmPartFilter takes the selected part ids and a PartDescriptionMode. It stores the mode in a get-only property, then builds Descriptions, a collection of PartFilterRow with pipe and structure counts per description. As far as I can tell the stored property adds nothing. The mode probably only matters while the constructor turns each part into a description string. Once the rows are built, the view model has no reason to carry it.

I'm removing the property and its assignment, and keeping the constructor parameter. The constructor still needs the mode to produce the descriptions, and keeping the signature means callers don't have to change. I still need to search the project, including any XAML bindings and code that reads VmPartFilter.PartDescriptionMode, since those would break or silently bind to nothing. A test should confirm that the Descriptions counts for a given selection and mode stay the same.